On the barcode scale settings page, if I search by keyword and then save, every saved scale item that the search filtered out is deleted. The save writes only the items that matched the search, so a quick lookup followed by Save silently wipes most of the scale's product list. Saving a filtered view must keep the scale's other items untouched. Separately, the scale-code step fails on a product that has no barcode, because it tries to strip leading zeros from a null value. Such products should be handled without an error.

When the item list loads, the page reads every saved item from BarcodeScaleBusiness.Instance.ListItems. If keywords are set, it matches them against the product mapping on SubNo, Name and Rem, and then replaces barCodeItems with only the matching entries. The save path builds barItems from what the page currently holds and passes that whole list to BarcodeScaleBusiness.Instance.Save. That call probably replaces the scale's stored items, so anything the search hid never reaches it and is lost. The filtered view and the persisted set are the same variable, and that is the cause.

I want the items the search hides to be remembered and put back at save time. Before narrowing, I keep a reference to the full list. After narrowing, I store allItems.Except(barCodeItems) in a new hiddenItems field. Except compares by reference here, and FindAll returns the same object instances, so the difference is exactly the filtered-out items. At save time I append hidden items to barItems unless an item with the same SpecId is already there. That way, if the user added a product that matches a hidden one, the visible edit wins and no duplicate appears. Making the search view-only, with the list kept whole and rows hidden in the UI, would touch far more of the page's binding. Keeping a side list is the smallest correct fix.

hiddenItems has to be cleared at the start of each reload, next to selectedProducts.Clear(). Otherwise a search followed by a load without keywords would re-append stale entries. Hidden items are saved unchanged, which is what I want, because the user never saw them. Deletions made in the filtered view still apply only to visible items.

For the null barcode, I pass product.BarCode ?? "" to the leading-zero regex. An empty result falls into the shorter-than-six branch, which uses the string whole. Whether an empty scale code is acceptable further down still needs a look. Tests should cover three things: searching and then saving keeps every item the search did not match, a newly added item whose SpecId matches a hidden one is saved once, and a product without a barcode no longer throws.